Big-win celebrations pick the wrong tier. The game's state gives each tier threshold as a multiple of the spin's wager, but the game view does not compare wins against that scale. Each win should get the tier its size relative to the wager calls for, from SMALL through EPIC.

In the celebration loop, each `celebrationThreshHolds[i].threshHold` is divided by `NUMBER_OF_PAYLINES` before it is cast to decimal. That division uses the field's own type, so if the field is integral, small multiples such as 2 or 5 probably truncate to zero. Even without truncation, dividing is the wrong direction. The thresholds are multiples of the whole wager, and `winAmount` sits on a per-line scale, so a threshold has to be multiplied by the payline count to match it. Dividing pushes every threshold far too low, and wins land in the wrong tier.

The fix is to cast the threshold to decimal first, then multiply by `NUMBER_OF_PAYLINES`. This keeps the value exact and points the scaling the right way. The selection logic, which picks the smallest threshold above `winAmount`, stays as it is. A test should set a known wager (300) and check one win in each band: 300 gives SMALL, 900 MEDIUM, 3000 HUGE and 6000 EPIC. That needs a view subclass that records the level passed to `AllPaylineLevelCelebration` instead of playing the art and sound.